After a show ends and the player retries, the score display no longer counts up properly, because a bonus message reused from the pool still carries state from the previous show. In a retried show the score should count up from zero again, leftover score messages should be cleaned up, and no errors should be logged.

When a score message dismisses, its tween scales it to zero and then calls base.Dismiss(), which hands it back to the pool. The pool's OnReturnedToPool broadcast is meant to reset it. That reset never reaches a message whose HUD has gone inactive in the meantime, which is what happens to the last bonus message when the show ends. That message goes back to the pool still dirty, and the retried show takes it out again. The simplest fix is to call OnReturnedToPool() in the dismiss completion callback, just before base.Dismiss(). That way the reset happens no matter what state the HUD is in. I'd rather not make the broadcast reach inactive objects, because that would change how the pool behaves for every other caller. Messages returned while their HUD is active will now be reset twice, so OnReturnedToPool probably has to be idempotent. I still need to confirm that.

The test goes through the exact path that fails. It swims right and waits, swims left and waits long enough for the show to end, taps Retry, and waits. Then it swims right again and waits 2.1. At that point it asserts that ScoreLabel reads "100", that no ScoreMessageCYVATRA objects remain, and that Errors is empty.